Deserializing this test data type from XML loses the Property elements: Props comes back without the items in the file, so tests built on XML input see no properties. Loading should populate Props with every Property element, and the XML element name Property should stay unchanged.

Props is a wrapper property. Its getter builds a new list from InternalImpl.Props on every read, and the existing comment says changes to that list are not written back. Its setter converts the incoming items with TypeConversionFactory.ToNetStandard and stores them. It carries [XmlElement("Property")], and XmlSerializer probably fills a List by reading the getter's list and adding items to it. Each item therefore lands in a throwaway copy and never reaches InternalImpl. Making the getter return the stored list is not an option, because the list element types differ between the two layers.

I'll put [XmlIgnore] on Props and add a PropsXml array property that carries [XmlElement("Property")], which keeps the element name. For an array the serializer collects all the items and then calls the setter once, so they pass through Props' setter and get converted and stored. Null stays null in both directions through the ?. operators. A test should load XML with several Property elements and check that Props holds them all in order. A round trip should keep the element names Property.